The Pasargad POS service is full of bare protocol numbers. Response codes are compared against a literal zero, the frame reader uses literal sizes for the length prefix, header and trailing MAC, it also uses a hard-coded one-mebibyte cap on the JSON body, and one protocol-failure mapping returns a raw -2. The frame builder, request builder and session view model have the same kind of literals. I want these values named once and shared, so the service, the frame builder and the request builder agree on frame layout and codes. Behaviour must not change.

In the Pasargad service today, a sale, an inquiry, a cancel-previous reply and a two-stage completion each count as successful when `response.ResponseCode == 0`. The cancel-previous check also accepts a user-cancelled code through `PasargadErrorTranslator.IsUserCancelled`. When the service reads a frame, it reads exactly 4 bytes for the length prefix and decodes them big-endian. It rejects lengths that are zero, negative or above `1024 * 1024`, and then reads `12 + jsonLength + 20` more bytes. When it maps protocol failures, `InvalidMac` becomes 501, the buffer, structure and JSON failures become -2, and everything else becomes 1000.

The trouble is that these numbers carry protocol meaning but appear as bare literals. The frame builder writes the same 4-byte prefix and 12-byte header and starts the JSON at offset 16. If someone ever changed the layout in one place and not the other, the read size would silently stop matching the frame the builder writes. Nothing ties the two together except a comment. The same goes for success: "0 means approved" is written out in four places.

I want to replace these literals with named members. Success and invalid-request-data go into a response-code holder. Prefix size, protocol header size, MAC size, full header size and the maximum JSON payload go onto the existing `PasargadFrameConstants`, which already holds `RequestHeader`. Transaction type strings such as "110", "200" and "400" move to a transaction-types holder, used where requests are built.

I could instead wrap the checks in a helper such as `IsSuccess(response)`. But the condition in `IsSuccessfulTwoStageCompletionResponse` and the cancel-previous return combine the success code with other checks, so a plain constant fits every place with the least disruption.

I deliberately leave 501 and 1000 in the failure mapping as they are, because only -2 has a clear existing meaning to name. I keep comparisons, bounds and order exactly as they are. The JSON bound stays exclusive at its upper end (`>`), so a 1 MiB body is still accepted. The lower check stays `<= 0`. The remaining length must still add header and MAC around `jsonLength`. Any other code that reads or writes frames should probably use the same members, and that still needs a look. In the frame builder I also correct a comment that names `RequestBuildFailed` so it says `PacketBuildFailed`. In the session view model, the fallback of 6 seconds becomes `DefaultDurationSeconds`.

Tests should pin down the behaviour, not the names. A frame built by the builder and then read back should parse, and its total length should equal prefix, plus header, plus JSON, plus MAC. A prefix of 0, a negative value, and one byte over the maximum should each raise `InvalidLength`, while exactly the maximum passes the check. Response code 0 should count as approved for sale, inquiry and two-stage completion. An `InvalidJson` failure should still produce -2, and each request should still carry the same transaction type string as before.